When a user presses Connect and the broadcast engine fails to start or connect, nothing visible tells them why, and they are left guessing. A user-started connect should report the failure in a dialog with the error text. Automatic connects made in the background should stay quiet. Separately, when a script loads, the opening content part should be the one selected.

EnsureRuntimeAndConnectAsync returns at once if _broadcast is already connected. Otherwise it starts the runtime and connects. On failure its catch block does some best-effort cleanup, swallows anything that throws there, and carries on, so the exception text is lost to the user. Other callers, such as the live-chat start path and the start-live path, call it with manageBusy false and should stay silent. So I am adding an optional openDialogOnError parameter that defaults to false, so existing callers keep their behaviour. Only the user's Connect command will pass true. When the flag is set, the failure path calls RequestConfirmAsync with the localized Shell_BroadcastOffline title, ex.Message, and a single "Đóng" button. I discard that task rather than await it, so the finally block still clears the busy state without waiting on the dialog.

The script-part kinds are being renamed elsewhere: new parts are now Content, and the placeholder is Cho. Opening no longer exists, so the load selection has to prefer the first Content part by sort order and fall back to the first part, or null if there are none. Tests should check that a failed connect shows the dialog only when the flag is set, and that a script loads with the first Content part selected.